The chart-building code in SYRINEXAsc uses local variable names that misdescribe what they hold. The history-label start year is called ObservationCount. The start period is called bComb, which looks like a boolean flag. The forecast-label year and period are b1 and b2. The forecast and residual series are seriesFord and seriesThree. Readers of the label and series setup are misled about what is passed to MakeLabels and what each series is. The names should say what each value really is, so the code reads correctly and is easier to maintain. Chart output must not change.

The chart routine calls ConvertObservationToYearPeriod twice and passes the results to MakeLabels. The first call converts MargPlot, so history labels start at the first plotted point. The second converts mvarDataprop[4]+1, so forecast labels start right after the last observation in the file. The comment above the first call already says the out parameters arrive as year, then period. Yet those outputs land in ObservationCount and bComb, and in the forecast branch in b1 and b2. ObservationCount reads like a count of observations, and the bComb prefix reads like a boolean. Neither is true. They are a year and a period.

The series variables have the same problem. seriesFord is the series named "Forecast", so "Ford" is probably a typo of "Fore". seriesThree holds the "Residuals" series, and "Three" says nothing about what it is. Nothing is broken at runtime. The issue is only that the names no longer match the values. That is a trap for whoever next edits the label logic and assumes bComb is a flag or ObservationCount is a length.

The fix is purely a rename. StartYear and StartPeriod replace ObservationCount and bComb. iForeYear and iForePeriod replace b1 and b2, which fits the i-prefix style already used by nearby locals like iTotal and iHistIdxStart. seriesFore and seriesRes replace seriesFord and seriesThree. I could have fixed the naming by restructuring, for example by having ConvertObservationToYearPeriod return a small year/period pair. That would change a helper signature and its other callers, which needs a separate look, and it mixes behaviour-adjacent edits into what should be a no-op. Renaming the locals keeps the change small and obviously behaviour-preserving.

The one thing to be careful about is argument order. The history call passes the year and period outs into MakeLabels in the same positions as before. The forecast call does the same with iForeYear and iForePeriod. I must not swap them while renaming, since that would silently change every label. The string names "Forecast" and "Residuals" stay as they are. Later code looks the series up through chart.Series["Forecast"] and chart.Series["Residuals"], so only the C# variable names change, never the Series.Name values. I also have to catch every use of each variable inside its block. That includes the forecast series' marker and EmptyPointStyle settings and the chart.Series.Add calls, because any leftover reference to the old name fails to compile.

These are locals inside one method, so nothing outside this file depends on them. A compiler pass is enough to catch a missed reference. I'll also search the rest of the method to check that ObservationCount and bComb aren't read anywhere further down. The declarations still start at 0 as before, and the out parameters assign them before use anyway.

For tests, the point is that output is unchanged. A test should render a chart from a fixed data set and check that the history label array g_Labels and the forecast label array g_fLabels match their previous contents exactly, especially the first label's year and period. It should also check that the "Forecast" and "Residuals" series exist, start disabled and hidden from the legend, and carry the same points as before. If a label fixture spans a year boundary, it would catch an accidental year/period swap.